The round-robin scheduler is hard to read. The job record keeps its input position in a field called `i`, the same name as the loop counter in the RR routine, so lines that index the array by `i` and read a job's `i` look alike. The routine also copies the quantum into a local alias, and a few counters are set but never used. The code should be clearer, with a descriptive name for the job-number field and for the current job's number, and no dead locals. The schedule and the output files must stay exactly the same.

RR first stores each job's input position in the record before the jobs are sorted. The comment on that field says it labels the execution order and finds the sorted slot a finished turn is written back to. The field is named `i`, and RR also declares a local `int i` that it uses as the array index and as the pointer to the next job to admit. So `rr[i].i = i` is legal but easy to misread, and the write-back lookup `r => r.i == num1` sits among many plain uses of the local `i`. I want to rename the field to `nomer`, which matches its Russian comment, "номер ресурса". I also want to rename `num1`, which holds the number of the job running this turn, to `tek_nomer` ("current number").

The second problem is `q`, a local that only copies `QT` at the top of RR. Every slice comparison and subtraction goes through `q`, but nothing ever reassigns it. A reader has to check that before trusting that the quantum is constant. Using `QT` directly says that outright. I am not making `q` a readonly local or a parameter. The routine reads no per-call quantum, so the alias adds nothing.

There are also dead locals. In RR, `vipolneno` is set to zero when declared and again before `all_time` is called. As far as I can tell from the body it is never read, and the method around line 320 has an `osnovno` that is declared and never used. Both probably cause unused-variable warnings. Before I delete them I still need to confirm that neither name is read in a part of those methods I haven't gone through closely. The `vipolneno` in the other method is a separate variable, and I'm leaving it alone.

The field rename is the part that could reach outside RR. Any other method that reads or writes the job's `i` field would stop compiling, and there may be a `.i` access elsewhere, for example in a printing or sorting helper. I have to search the whole file for member accesses on `Res_proc` values named `i`. A local `i` is not a problem. Any real field use gets renamed too. The compiler will catch a missed one, so this is safe to do mechanically.

The edge cases are about keeping behaviour exactly the same. `tek_nomer` still starts at -1 and is set from `curr.nomer` at the start of every turn, before the lookup uses it, so the FindIndex search over 0..NR still finds the slot for the job just run. The one-based label written into `xod1` and the `buf` string still adds one to the same value. Slice arithmetic with `QT` matches the old arithmetic with `q`, because `q` was never changed after it was initialised from it. I'm leaving the comments on the waiting-time formula and the tie handling when an arrival lands at a slice end unchanged, except for the one comment that names the field, which needs to say `nomer`.

A test should run RR on a fixed job set before and after the change and compare results. It should check the execution-order string, the per-job waiting and turnaround values stored back into `rr`, and the lines appended to output.txt. A good job set has one job longer than the quantum, arrivals that fall exactly on a slice boundary, and ties in arrival time. That covers the admission branch and the tail branch where nothing is left to arrive, and confirms that write-back to the sorted slots still lands on the right records.